When a suicide bomber is shot at his target during the short wait before the blast, he is counted as a killed terrorist, yet he still explodes a moment later. A bomber killed before detonating should count once and never blast.

In Terrorist2's bombing coroutine, the bomber sets the Animator's "Blast" flag. He then waits the fractional part of the current animation cycle, taken as seconds. After that he unconditionally sets dead, sets "Die" and instantiates the Explosion prefab. If Die() is called during that wait, the bomber is already dead and counted, but the coroutine resumes and blasts anyway. The fix is to check dead right after the wait and end the coroutine if it is set. I'd rather not stop the coroutine from Die(), because the check sits next to the existing dead flag, and the existing test already shows that repeated Die() calls count only once.

For the test, I reload Level1 and send a bomber toward a TerroristLocation trigger. I run until "Blast" is true, call Die(), and step the engine by 0.1 s. The test then asserts that LevelCounter.Terrorist is still 3 and that no "Explosion(Clone)" exists.